The hunt tests are hard to read because every test repeats the same setup. Each one starts the game, registers the M24 level, enters it and builds deer with death conditions by hand, and each reaches the save through its full manager path. The main-menu path is also typed out as a literal in several places. A few assertions check the same thing twice, and one test loops over terrain tags that all take the same path. I want shorter, uniform tests whose bodies show the behaviour under test, without losing the checks that matter.

Right now every hunt test does its own setup in three steps. It calls StartHunt, which registers the kill camera and runs StartGame(6f). Then it calls TestLevel.Register(M24, 1001, fill). Then it calls HuntLevel.Enter. The dying-deer pattern shows up again and again: a Deer with an UntilAnimalState Die guard and a Die node, plus a ConditionForAnimalDie pointed at it. EnterWithDeer writes it out once and TwoDeathConditionsCombineWithAndOr writes it out twice. The assertions go through SaveDataManager.Instance on nearly every line and spell out "UIRoot/MainMenuDialog" as a literal. The Save, Options and Play tests share that same clutter, so I'll clean them up together.

I'll fold start, register and enter into one helper that takes only the fill action. It registers the kill camera, starts the game, registers M24 with the fill and enters through TestLevel.Enter. The call order stays what StartHunt plus Register gave. Level 1001 no longer appears in the register call, but the win and loss tests still assert FindLevelData(1001) and FindLevelData(1002). So I need to confirm that the TestLevel.Register overload taking a gun id and a fill builds on level 1001. I also need to confirm that TestLevel.Enter does what HuntLevel.Enter did for these hunt levels. Otherwise those save assertions would be checking the wrong level.

A second helper builds the dying deer at a given x and adds its death condition, with an optional LogicType that defaults to And. One subtlety: the first deer in the And/Or test used to get Condition with no logic argument, and now it gets And explicitly. I have to check that HuntLevel.Condition's default is And. If it isn't, the first condition changes meaning and the And case tests something else. EnterWithDeer keeps its lossOnScare branch, adding the ConditionForAnimalScare loss condition inline, because only that test needs it.

For save access and the menu path, I'd rather use a short save accessor and a shared menu-prefix constant on the common test base than a per-class alias. Options, Play and Save tests all need them, so a shared base avoids every file redeclaring them. This is a pure rename. Every value asserted, such as Money 300, PlayerLv 2, Exp 10, Activeness 10 and the item and level unlocks, stays identical.

Some assertions I'll drop. In the head-shot test, HpEmpty adds nothing once AnimalState is Die and the Die clip is playing. In the horn-shot test, the subscribed event list duplicates what CurHp staying at 100, the Scare state and the BeHit clip not playing already show, and subscribing to events adds noise. The terrain test looped over Mountain, Wood and Rock, retagging one block and checking HitSuccess plus HitTag each time. I'll shoot once at the Mountain block and assert only HitTag. That does narrow coverage. The other two tags probably go through the same judge path, but that is a judgement call I should make knowingly. The test still checks undamaged HP, the General state and that no hit info appears.

What the tests must still pin down: a head shot kills the deer, wins and pays the settle rewards, then returns to a menu showing money 300. A horn shot scares the deer without damage and leaves it wary but below full alert. Terrain absorbs the shot. Loss leaves money and exp at zero and level 1002 locked. Two death conditions combine correctly under And and Or. Since the shared helpers feed all of these, I'll run the whole hunt suite and the other edited suites and check that AssertNoErrors still holds everywhere.